The scene builder the console-player tests use asks too much of anyone describing a window. Every serialized button that should call a method of its window needs its own hand-written maker that spells out the method, a null parent and the field's name again, and there are many of these. A maker must also return exactly the field's type, so one that naturally yields a GameObject cannot fill a component field, or the other way round. I want a button field described by just the method it calls, and makers free to hand back a GameObject or one of its components, while the built scenes stay as they are today.

Today Fill walks an object's serializable fields and, for each null one, looks up a maker in Refs under the concrete type's name plus the field, then under the declaring type's name plus the field. If neither exists it falls back to Default. A large share of the Refs entries, such as MenuOptionsWindow.nextLanguage, RoomShopWindow.placeButton and HireWindow.rerollButton, are all the same call: Wire on the owner with a method name, no parent, and the field name as the object's name. Only the method name differs, and the rest repeats what Fill already knows.

I will keep a second table that maps the same keys to a method name. Fill checks it only after both Refs keys miss, and then calls Wire(owner, method, parent, f.Name). That puts the button under the same parent Default would use, so it sits where the field's other children go. Refs stays first, so a hand-written maker still wins over a plain button. I could instead have Default infer the method from the field name, but names like plusResolution and NextAllowedResolution do not match, so I keep the mapping explicit.

I also want to stop making the maker's return type match the field. After the value is chosen, a GameObject that lands in a Component-typed field becomes its GetComponent of that type, and a Component that lands in a GameObject field becomes its gameObject. If the GameObject lacks the component, the field ends up null, which is no worse than a wrong maker is today, but I should check that no maker relies on the old behaviour. I will note this rule in Fill's summary.

Smaller tidying goes with it. Wire builds its object and sets Relay's target and method by hand. The OnClick helper it calls already does this wiring, so Wire goes through it and returns the Button. I expect OnClick to attach a Relay, and that needs a look, because the loop that skips actions a button already calls finds them through Relay components. Obj(name, parent, typeof(T)).GetComponent<T>() appears in Add and in Label in the other file, so I give it a small helper. The view lookup by reflection becomes Get(c, "view"), which I assume finds non-public fields too. On the other side, the moved Wire entries leave Refs and go into the new table.

A test should pin down that a button declared only by its method gets a child named after the field, and that pressing it calls the method. Pressing MenuOptionsWindow's nextLanguage should change the language. That button should still appear by name in the console player's button list, and no duplicate action button should be added for a method the field's button already calls. A Refs maker that returns a GameObject for a component field should fill it with that component.